Every caller of the room-match helpers that read the last battle rule and the last two-pick format from player preferences has to pass a fallback value, even when the normal fallback is wanted. Callers should be able to leave it out and get the usual default.

GetLastRule and GetLastTwoPickFormat both read an int from PlayerPrefsWrapper for the given key and cast it to an enum. If the stored value is a placeholder, it is replaced by the caller's default. GetLastRule replaces a stored Bo1 with defaultRule. GetLastTwoPickFormat replaces a stored None with its default. Both defaults are required parameters today. So a call site that just wants the common case must still write Bo1 or TwoPickFormat.Normal itself. That is noisy, and it invites call sites to drift apart.

I plan to make the parameters optional, defaulting to RoomConnectController.BattleRule.Bo1 and TwoPickFormat.Normal. That is simpler than adding parameterless overloads, and enum constants work as default values in C#. Existing callers that pass an explicit value keep their current behaviour.

One edge case needs care: with Bo1 as the default, a stored Bo1 maps back to Bo1 anyway. A test should check that omitting the argument matches passing Bo1 and Normal explicitly. It should also check that a stored non-placeholder value is still returned as-is.